The dasha view always opens on today's pratyantar periods, and some screens need it to open one level higher, on today's antar periods, instead. When the view finds the current period, the lord of the running mahadasha can come out wrong because the period's position is used where its planet belongs. The heading does not always match the pratyantar level on show. The view's named parts also cannot be looked up by name, so UI tests cannot reach them. Existing screens should open exactly as they do now.

The constructor runs PlotCurrentDasha, which resets the values, sets currentPlottedDasha to 1 and calls FindPrtyAntarDasha for DateTime.Now. That always gives the pratyantar view, and nothing afterwards sets the heading for that level. I'll add setHeading(3) there. I still need to confirm that 3 is the pratyantar heading. The other problem is in the search that walks mahaDasha to find the period containing the date. It takes the lord by passing dshaIndex, the row number, to getDashaPLName. That function expects a Vimshottari sequence index, and that index is stored in mahaDasha[dshaIndex, 0]. The row and the sequence index only agree when the chart happens to start at the beginning of the sequence. So I'll convert that column and pass it in.

To open at the antar level, I'll give the constructor an optional level parameter that defaults to 1, so current callers keep today's behaviour. When level is 0, I'll still run PlotCurrentDasha first, because it sets the indexes for today. Then I'll set currentPlottedDasha to 0 and call PlotDasha, which presumably draws the antar periods of the current maha. This reuses the existing navigation path instead of adding a separate finder for antar periods.

The view is built in code, so FindByName finds nothing. Registering each control by hand would go stale whenever a control is added. Instead I'll walk the instance's non-public fields by reflection and register every one that holds an Element under its field name in a new NameScope. Fields that are null at that point, or that are not Elements, are simply skipped. Tests should check three things: the default view shows the "Pratyantar Dasha" heading with today's lords, level 0 lists antar lords, and the maha lord is right for a birth whose sequence does not start at index 0.